When I upload parameters from a separate (non-integrated) drive, the decoded block always becomes the plain ST parameter type. This happens even for AC5 drives and for drives that are not Q, Si or CANopen. Downloading already picks the right type for each drive kind, so uploads and downloads disagree. Uploads should yield the same per-drive type as downloads. Separately, the inertia-by-ratio conversion should only run when the motor inertia is positive, not when the uploaded inertia is.

The upload decoder chooses the parameter object from the selected drive model. Integrated drives get either the FlexIO type or STMDataInfo. Every other drive falls into one else branch that creates STDataInfo. SetParameters distinguishes more kinds of separate drive, so an uploaded block from those drives ends up in the wrong class. Any type-specific conversion or later handling then goes astray. I'll mirror that split here. A FullPartNumber_TX containing "AC5" maps to STAC5DataInfo. IsQDrive_YN, IsSiDrive_YN or IsCANopen_YN map to STDataInfo. Everything else maps to STSDataInfo. The AC5 test has to come first, because an AC5 part might also carry one of the Q/Si/CANopen flags; that ordering probably matches SetParameters, and I still need to check it. I'll also update the comment so it says the choice follows SetParameters.

In the by-ratio inertia path, the ratio is total over motor inertia, minus one. The guard currently checks upDownloadDataInfo.Inertia_NR > 0, but the value being divided by is motorInertiaInKGM2. With a zero motor inertia the code would divide by zero. Guarding on motorInertiaInKGM2 > 0 protects the actual divisor. Tests should check that a model-30 upload yields STDataInfo, and that an AC5 part and a plain separate drive yield their own types. A further test should check that a zero motor inertia skips the ratio branch.